Inside the ValraRen.Model.Elemento namespace, the element classes' GetClientesPorEntidade signatures use the bare name Cliente. That name no longer reliably means the data-model customer, so the build breaks or binds to the wrong type. These methods must keep returning the data-model customer without ambiguity.

Every element class (Grupo, ProdutoCampo1, ProdutoCampo2 and the rest) declares two or three GetClientesPorEntidade overloads. Each returns Dictionary<Entidade, IEnumerable<Cliente>> and relies on using ValraRen.VirtualDatabase.DataModel to resolve Cliente. A type named Cliente that is visible from inside ValraRen.Model.Elemento is probably what breaks this. C# prefers a type in the enclosing namespace over one brought in by a using directive, so the simple name silently changes meaning or becomes ambiguous. The LINQ bodies select customers from the virtual database, so their results no longer match the declared type.

I'll qualify the return type as VirtualDatabase.DataModel.Cliente, which resolves relative to the ValraRen namespace. A per-file using alias would also work. Explicit qualification is clearer, though, and reads the same in every file. Some files also carry usings that are probably unused, such as ValraRen.Data.SqlQuery and ValraRen.Model.Visao; I'll drop those while I'm there. The IElemento interface declarations and any callers probably need the same qualification, so they still need a look.

The bodies stay as they are. A test should confirm that the overloads compile and that the dictionaries still hold data-model customers grouped as before.